The Pix application service interface offers only async calls to generate, consult and cancel a charge. Callers cannot record a Pix charge locally or update its status, end-to-end id and payment time after a webhook or query. They need synchronous operations for both.

Right now the interface in MelbeTro.Domain.Interfaces.Application exposes GerarPix, ConsultarPix and CancelarPix. All three are Task-returning and talk to the provider. Nothing on it lets a caller persist a PixCobranca it already has data for, or change the stored revision, status, end-to-end id and payment time. So code that gets a payment notification probably has to reach past the service, and it would be cleaner as a contract. I'm adding two synchronous methods. Alterar takes the pxcId, revisao, statusPix, pixEndToEndId and a nullable pixHorario. Incluir takes the local, payment form, txid, debtor data, value, payer request and the same status fields, plus copy-paste code and location. Both return the entity.

The payment time has to be a nullable DateTime, because unpaid charges have none. That means the file now needs the System import. The concrete implementation and any mocks must implement both methods. Tests should check that Alterar updates only those fields, and that Incluir saves a null horario correctly.